Several test classes each carry their own copy of the routine that joins player 0 by pressing start on pad two. They also repeat small helpers such as creating a component on a named child object. These copies must be kept in sync by hand and can drift apart. The tests should share a single way of joining a player so that every test class behaves the same.

In this test class, the player lookup boots the game. If PlayerSessionManager.GetPlayer(0) is null, it inlines the whole join sequence. That sequence creates a temporary ExtrasManager when none exists and forces InputSystem.Instance.m_CheckForNewDevice on. It presses Start on PlayerIndex.Two, steps two frames, releases, and steps two more frames. Then it restores the flag and destroys the temporary extras. The same block appears in the attraction, LOD, avatar, joy and movement tests, sometimes as a private static helper and sometimes inline.

I am moving it into GameFixture as a public static PadPlayer, built on a generic Join(press, release). A global using static GameFixture makes it callable unqualified from every test file. The null check stays here, so an already-joined player is not pressed again. PadPlayer calls Boot itself, which means the Boot call just before it is now redundant but does no harm. The tests should still confirm that player 0 exists afterwards.